Several actions carry local variable names that no longer describe what they hold. The Ezairo voice-prompt set-volume action calls its event-name choice "eventNameToSetEnabledState", but it sets volume. Misleading names invite mistakes when the code is read, so they should say what they hold.

In the Ezairo voice-prompt set-volume action, I read the event-name choice from the device's actions using VoicePromptsSetVolumeActionIds.EventNameToSetVolume. I then take its ChoiceIdentifier and map it to an event id. The local that holds the choice is called eventNameToSetEnabledState. That name probably came over from the enable/disable action and suggests the wrong operation. I'll rename it to eventNameToSetVolume so it matches the action id it reads. Nothing else in the method changes: inputCal, eventName and eventId keep the same names and values.

This is one small part of a wider naming cleanup. The Wolverine set-volume action gets the same rename, and there I also rename responseWords, bytes and words to match what Unpack and Pack produce. Other touched files fix misspellings such as gainAdaps and connationAgent, and replace names that don't fit, such as carry. Since only identifiers change, I expect no change in behaviour. Existing tests should pass unchanged, and a build is the main check.